The spawner's lazy instantiation code is hard to read. A local named gameObject shadows the component's own property, base. is used where it adds nothing, and SetActive carries redundant named arguments. It should match the plain style the rest of the codebase is moving to, with no change in behaviour.

Spawn loads the prefab at GetPath() through Resources.Load the first time only. It instantiates it, parents it under this spawner's transform with worldPositionStays false, caches the DragonItem, and activates it on every call. The local variable is called gameObject, which hides MonoBehaviour.gameObject for the rest of that block. The local hides only gameObject, not transform, so base.transform is not needed to be clear about which object is meant. It is easy to misread and easy to break if someone later adds a line that expects the component's own object. Naming the local enemy removes the shadowing. Transform and SetActive(true) can be written plainly either way.

I am only renaming and dropping qualifiers, not restructuring. The load-once caching and the activation order matter to DragonItem. Its Awake deactivates itself, and Start runs only after Spawn activates it. So those stay exactly as they are. The same cleanup is being applied across DragonItem, CountdownTimer and the other components for consistency. A test should confirm that repeated Spawn calls return the same instance, that it is parented locally, and that it is active.